Touches from the physical display land in the wrong place whenever the game runs at a resolution other than the panel's 800 × 480. Taps meant for a button hit something else or nothing at all. Touch coordinates should be scaled into the game's own screen space, so that presses, raycasts and the mouse position all agree with what is drawn. The status output should also report the skier's tilt in degrees and show where the UI element that follows the skier sits in world units. That would make misalignment between the game view and the overlay easy to spot.

Right now Touch passes the raw panel coordinates straight to Input.SetTouch and Input.mousePosition. Press then raycasts through the UI camera with those same unscaled values. The finger reports positions on the display's 800 × 480 pixels, but Screen.width and Screen.height can differ. Every hit test is skewed proportionally. I want the conversion in one place, so I scale inside Touch by Screen.width / 800 and Screen.height / 480. Touch then returns the scaled point, and callers like Press reuse that point for the raycast instead of the raw input. Scaling in each caller would risk Input and the raycast disagreeing. The other callers of Touch (release, drag) probably need a look to decide whether they need the returned value too.

For diagnostics, the status block already prints the skier's position and whether it is on the slope. I add the z Euler angle, reduced modulo 360 and folded into a signed range, so a slight lean to one side shows as a negative number rather than something near 360. I also want to see where GameToUIPosition.instance places its element. I guard against a missing instance, a missing target, or an inactive object. Then I convert its transform through the UI camera's viewport and back via Camera.main.ViewportToWorldPoint, so the printed x/y is comparable to the skier's.

A test should drive a press at a known panel point under a non-800×480 Screen size. It should check that Input.mousePosition and the raycast both use the scaled point, and that a tap at the panel centre maps to the screen centre.